The language picker has no working choice for Chinese. Its first entry only means "keep current setting" and saves nothing. When the stored language is "zh", the picker tries to show a ninth-plus entry that probably does not exist. Chinese users should be able to pick Chinese, save it with Apply, and see it selected again later, like the other languages.

Today `button_apply_Click` treats index 0 of `comboBox_language` as "keep the current setting" and saves only for indexes 1 to 8. `comboBox_language_SelectedIndexChanged` uses index 0 as the trigger to re-select the stored language. In that switch, "zh" maps to index 9. The apply switch only handles up to 8, so 9 is probably past the end of the item list. So Chinese can never be chosen and saved, and restoring it probably fails. I'll make index 0 the Chinese entry. Apply at index 0 then writes "zh" and calls `preferences.save()`, like the other cases. Only -1 saves nothing. The restore path then needs a different trigger, because index 0 is now a real choice. I'll use -1, a cleared selection, and map "zh" to 0. Setting `SelectedIndex` raises the event again. The new index is never -1, so the restore switch is skipped and there is no loop.

Other things to check: the designer or resource item list must have a Chinese label at position 0 instead of the "keep current" text. The default branch also sets index 0, which now means Chinese, so that fallback needs a look. Tests should check three things. Index 0 saves "zh". Index -1 saves nothing. A stored "zh" re-selects index 0 without the event recursing.